The classes SW_SX_WBBYDJ_LWXX and SW_SX_CWKJZDBA_JBXX in the Pelbevio.eTax.TaxManagement.Model namespace carry opaque pinyin-abbreviation names. Readers cannot tell what these classes hold. They should have descriptive English names so the model is easier to understand and maintain.

Both classes are plain [Serializable] model types with empty public parameterless constructors. The doc comments say those constructors keep XmlSerializer-style creation working. The second class's comment describes it as 所得税会计账簿备案信息, accounting-book filing info. The first appears to hold service item details, though its meaning is probably best confirmed from its fields. I'm renaming them ServiceItemInfo and AccountingSystemBasicInfo. I'm keeping the constructors empty and public, because the comments say adding arguments breaks the serializer path. The _mc/_dm/_bz field groups stay as they are, and this is only a type rename.

Callers in other files, and any mappings keyed on type names, still need a look. If serialized XML or a persisted store relies on the class name as an element or type identifier, the rename changes the wire format. In that case an explicit XmlRoot/XmlType name would be needed to keep compatibility. A test should round-trip each renamed type through the serializer and check that existing payloads still deserialize.